The chest reward code assigns each reward its item type with bare numbers: gold is 1, weapon 3, armor 4, amulet 5, ring 6 and face 7. Nothing near those assignments says what the numbers mean. A reader has to know the mapping already, and a typo would quietly give a reward the wrong type. I want each chest reward's type to be named for what it is, so the code explains itself. Every reward must still carry exactly the same integer it carries today, so that saved data and the code that reads these values keep working.

Each chest reward builder in ChestStageManager creates a RewardItemDTO and sets ItemType to a hard-coded integer. The gold reward uses 1, and the hidden weapon, armor, amulet, ring and face rewards use 3, 4, 5, 6 and 7. These builders already give names elsewhere: ItemName holds strings like "Hidden Weapon" and ItemIcon holds "icon_gold". The type code is left as a magic number, and so is the gold reward's ItemAtlas of 1. The shop manager has the same habit, and I am naming its literals in the same pass, so the chest side should match.

I will express each value through an enum, e_ChestItemType, whose members carry the current numbers exactly: E_CHEST_ITEM_GOLD = 1, E_CHEST_ITEM_WEAPON = 3, and so on up to E_CHEST_ITEM_FACE = 7. Nothing here sets the value 2, so the enum must not shift the later members down to fill that gap. It should either give value 2 a member of its own or set every value explicitly. I cast to int at each assignment and leave ItemType as an int. The other option would be to change the field on RewardItemDTO to the enum type. That would ripple into every reader of the DTO and possibly into how it is stored or sent, which is more than this cleanup needs.

I also considered sharing one enum with the shop, but the two numbering schemes disagree. The shop uses 0 for weapon, 1 for amulet, 2 for face, 3 for ring and 4 for armor. The chest uses 3 for weapon and 4 for armor. A single enum could not give both without changing the values one side depends on. The shop therefore gets its own enum, e_ShopItemType, and the chest gets e_ChestItemType. If the chest enum already exists, I only need to confirm that its values match the literals. If it does not, I add it with explicit values. Code that reads ItemType and switches on raw numbers, such as UI or reward-granting logic, probably still uses literals. It needs a look, but it can move over later without any change in behaviour.

A test should call each chest reward builder and assert the integer it produces: 1 for gold, 3 for weapon, 4 for armor, 5 for amulet, 6 for ring and 7 for face. A second check should pin each enum member's numeric value, so that a later reorder of the enum fails loudly instead of silently changing reward types.